The bandwidth-search helpers in the GTWR namespace name their indexes misleadingly. The variable holding the position of the smallest AICc is called `maxindex`, and the runner-up is called `thirdindex`. Anyone reading or debugging the bandwidth step could misread which candidate is chosen. The names should say what they hold, and the search results must stay exactly the same.

Both helpers find the candidate with the lowest AICc. The first copies values into `ss` and takes `aicc.IndexOf(ss.Min())`. The second first replaces some entries with `double.MaxValue` and then takes `aicc.Min()`. If that best candidate is the last one, the first helper returns twice its `decline` value and the second multiplies `startdouble` by 1.2. Otherwise each finds the next-lowest AICc, either by removing the minimum from `ss` or by writing `double.MaxValue` into a copy, and returns the average of the two `decline` values. The index of the lowest is still called `maxindex` and the next-lowest `thirdindex`, which is simply wrong. I'll rename them `minindex` and `secondindex`.

This is a pure rename, so the comparisons, branches and arithmetic stay the same. I am not touching the other quirks here. `IndexOf` returns the first match, so equal AICc values resolve to the earlier candidate both before and after. The unused `msr` array in the first helper also stays. The same tidy-up of misleading names is happening in sibling files, so these helpers should match that. A test should feed a fixed AICc and decline list and check that the returned bandwidth is unchanged. It needs one case where the minimum is the last entry and one where it is not.